The friend-request failure handler compares the server's "sc" status against bare numbers such as 2000, 2004, 2001, 2009, 2012 and 2017–2020. A reader cannot tell what each number means without checking the server protocol, and the same values are repeated in other handlers across the client, where they can drift apart. The wanted outcome is that every status check in this handler reads by meaning, uses the same shared names as the rest of the client, and behaves exactly as it does today.

OnAddFriendFail reads the int under "sc" and tests it with a series of independent ifs. 2000, 2004, 2001 and 2009 each show their own LanguageFriendKey tip. 2012 shows the "has_friend_request_toBe_processed" tip and also calls FriendManager.SendGetFriendRequest to fetch the request list again. 2018, 2019, 2020 and 2017 share one branch whose tip key is probably built as "chat_error_" plus the code. The numbers carry no meaning of their own, and a sibling OnAddFriendFail elsewhere repeats the same set, so one code can be renamed or retyped in one place and missed in the other.

I'm switching each literal to the matching NetStatusCode field. Other handlers are moving to that same class for SUCCESS, guild, rob and cdkey codes, so that is the one vocabulary. I'm keeping the chain of separate ifs as it is. Merging it into a switch or an else-if chain would look tidier, but it would change the structure for no gain and make the review harder. The grouped branch still builds the tip key from the raw integer, so the NetStatusCode values must equal 2018, 2019, 2020 and 2017 exactly, or the language lookup fails without any error. Before I rely on it, I need to check that NO_LEVEL_TO_SEND, BE_BLACK_LIST, TARGET_IN_MY_BLACK_LIST and NO_LEVEL_TO_ADD map to those codes in the order the old condition listed them.

A test should feed each old code into the handler and assert that the same tip key appears. For 2012 it should also assert that the request list is fetched again. A code outside the set should produce no tip.